The data sheet manager request now takes its current visible box as a service contract enum, but that enum cannot express the items box's question box, template box or recycle bin. Those three boxes, and the other names used for them, must be representable.

The contract enum in AlneDex.Services.Marketplace.Contracts.DataSheet currently ends at ValidityDatesAndAward. Its members are all marked [EnumMember], and none of them is an items box. The request message is switching CurrentVisibleBox from the entity enum to DataSheetItemsBoxTypesDataContract. Without new members, a visible questions box, templates box or recycle bin could not be sent. I append QuestionsBox, Templates and RecycleBin after ValidityDatesAndAward so that no existing numeric value moves.

Parts of the items box probably refer to the same boxes as ItemsList, QuestionItems, Question, TemplateItems, Template and so on. I declare these as aliases that share the canonical values, not as separate members, so each box has one identity. Only the three canonical names carry [EnumMember], so the wire contract lists three new values. The mapping from the entity enum still needs a look: it must land on these values whether it converts by name or by number. A test should check that each alias equals its canonical value and that CurrentVisibleBox survives a serialization round trip as the canonical name.